Exporting a sheet whose first row has mapped column names fails or comes out wrong. The header row either throws an index error or puts each mapped name one column too far right. Each mapped name should sit over its own column, and the primary key name should stay first.

For the first row, the code takes the row's values from mWBRow.HY(), puts primaryKeyIdentifier at index 0 and removes index 1. Every later item then moves left by one. So after the removal, the item at index x corresponds to column ToColumnLetters(x - 1). The loop runs x from arr.Count - 1 down to 1, and the lookup already uses x - 1, but the write goes to arr[x + 1]. On the first pass that index equals arr.Count, so an ArrayList indexer throws if that column is mapped. Even when it doesn't throw, every name lands one slot to the right of the column it was looked up for. The fix is to write to arr[x], so the lookup and the slot it fills both agree with the shift. The comment is also wrong: it refers to "x + 1", and I'll correct it to the x - 1 the loop relies on.

Because the loop stops before 0, the primary key stays untouched. A row with only one item after removal never enters the loop. A test should build a header row with a columnMap that includes the last column. It should check that no exception occurs, that each mapped name ends up at the index matching its column letter, and that index 0 still holds primaryKeyIdentifier.